The language-code handling compares against hard-coded strings like "en_GB" and "it_IT". The same request values (language codes, page size) are spelled out as literals in several places. These should come from the shared parameter definitions so that they cannot drift apart.

Today the normalising method checks i_LangCode against the literals "en_GB" and "it_IT" and maps them to "en" and "it". Every other code is used as given, lowercased. The same full codes probably appear elsewhere as request values. Writing them out twice lets the two drift. In the same spirit, other callers send the page limit as a literal "10". For the language codes I compare against TorleLia.ParamsInfo.PV_LANG_EN and PV_LANG_IT instead. The page-limit callers use PV_PAGELIMIT. I still need to confirm those constants hold exactly "en_GB", "it_IT" and "10", or the behaviour silently changes. The comparison stays case-sensitive, as before.

While here, I also inline the locale getter. It now calls Java.Util.Locale.Default.ToString() directly instead of going through a temporary, and the result is the same. A test should pin the mapping: the English and Italian full codes give "en" and "it", and any other code passes through lowercased.